The zombie test classes each carry their own copy of the same scaffolding: a frame constant, a list of spawned clones hooked to `Engine.Instantiated`, a minimal scene with the game manager, a hand-built target unit, animation-clip and damage helpers, and a spawn counter. The copies have already drifted apart in names, defaults and ammo type. Each new test file copies them again. I want `僵尸测试B` to use one shared set of these helpers from the common test base, without any change to what its tests check or how they behave.

Today `僵尸测试B` defines everything it needs itself. It has `帧` and a `克隆` list that its constructor subscribes to `Engine.Instantiated`. Its `场景` builds a `Manager_游戏管理器` and places the zombie inside the same `Engine.Build`. `靶子` makes a side-1 ground unit with a 0.8-wide collider, height 2, collision range 0.4 and 1000 health. It also has `片段`, which reads the current animation of a track, `打`, which sends melee physical damage with no source, and `数`, which counts clones by name. `僵尸测试A` and `战斗测试` hold near-identical copies. A's `打` defaults to shooting ammo and B's uses melee, and A's `片段` is null-conditional while B's is not. That drift is the real problem: the same words mean slightly different things in each file.

The common base `测试基础` now owns `帧`, the `生成` list (subscribed in its constructor), `建场景`, `靶`, `僵尸`, and a sourceless physical-damage helper. So B should drop all of its local copies and call these instead. I still need to check that `片段` and `生成数` live in the base with signatures that fit B's calls, including the optional track argument. Once `List` is gone from B, its `System.Collections.Generic` import can go too.

The scene ordering matters. B's zombie has to be created in the same Build as the manager so that its Awake runs after the fields are set. I could call `建场景()` in the constructor as A and 战斗测试 do, then place the zombie afterwards. That would split the zombie into a second Build and could change its start-up. So `场景` stays a thin wrapper that passes the placement through `建场景(另建: ...)` and returns the unit it captures.

For targets, every `靶子(行, x)` becomes `靶("靶子", 行, x, 阵营: 1, 身高: 2, 宽: 0.8f)`. Health 1000, ground type and collision range 0.4 come from the defaults, which matches the old values. The shared helper also sets 体型 and 高度 to 0 explicitly, where B's version left them alone. These are probably the component defaults anyway, but I should confirm. For damage, the shared helper has to cover both A's shooting and B's melee. B therefore passes `伤害_弹药类型.近战` on every call, keeping its damage path exactly as before. This matters most in the knockback and armour tests, where ammo type may affect the reaction.

The clone list needs care. B's assertions use `生成.Skip(2)`, `生成.Last()` and `Single`, so they depend on order and completeness. The base subscribes in its constructor before any Build runs, just as B's own constructor did, so the same objects should land in the same order. `Engine.Reset` in Dispose should clear the static event between tests, and that is worth a glance. Otherwise a stale subscription would let one test's clones leak into another's list.

No new tests are needed. The check is that every existing B fact and theory passes unchanged. That covers the walk-then-bite, the throw after the skill interval, the knockback distances, the ash and electric deaths with their landing Y, the head drop, and the imp's four severed parts landing on row 3. A and 战斗测试 should also stay green on the shared helpers. That confirms the defaults suit all three callers and none of them relied on its old private variant.